Sound effects played at a world position come out flat: the pooled sources are moved to the given position, but the sounds do not seem to get louder or quieter with distance or pan with direction. Every source the audio manager creates should be set up the same, spatial way. The user's sound volume should also be applied by one rule, whichever play method is used.

Today the manager creates its music, fadingMusic and voice sources through NewSource, which only adds an AudioSource and turns off playOnAwake. Pooled "sound" children get the same bare setup inline. Those pooled sources are then placed at the requested position, but nothing configures them for positional playback, so the placement probably does nothing audible. I'll replace both creation paths with one helper, Add3DSource, that takes the target GameObject and sets playOnAwake off plus the spatial settings. Then the manager's own object and the pooled children are configured identically, and a future tweak lands in one place. The music and voice sources live on the manager's own object, so whether they should really be spatial still needs a look.

Volume is also computed in two places as volume * soundVolume. I'll route both the positional Play and Play(AudioSource, …) through AdjustSoundVolume so that they cannot drift apart. The pool keeps the raw per-call volume, so whatever path reapplies volume when userSoundVolume changes should probably use the same helper; I need to check that. Tests should confirm that created sources have playOnAwake off and the intended spatial setup, and that both Play overloads produce the same final volume for the same input and user setting.